Each test class has its own copy of the "run from the logo until the startup page has settled" wait, and the copies have drifted. The result tests should use the one shared start-up routine, so all suites agree on when the game is ready.

Today `ToRaceCard` in the result tests sets `Player.Paced`, loads "LogoScr", and runs up to 45 seconds. It resets `lSince` whenever the scene is not "StartUp", `StartupF.gStartupScreen` is not 1, `NetF.gNetStatus` is non-zero, or `gDataArrived` is set. It returns once more than 2 seconds pass quietly. The other suites now go through `Play.StartGame`. That routine first asserts "StartUp" loads within 5 seconds, then waits for 2 idle seconds (>= 2, not > 2). It also accepts screen 4 (a message) as well as screen 1. Keeping a private variant here would let the definition of "settled" keep drifting.

I call `lPlay.StartGame(true, 45)` so pacing stays on and the 45-second budget is kept. The clicks that follow still run paced, as before. Accepting screen 4 means an unexpected message no longer times out the wait. It would instead surface when the Racing Mode click fails to reach "RaceCard" within 10 seconds. The result tests should still reach the race card as before.